Saving payments and receipts leaves an extra "NA" row in the sources table alongside the real entries. Every later voucher's source id is shifted by one, and the leftover row stays even after the real entry is deleted. The journal lines are tied to source ids that are computed rather than taken from the row just inserted, and errors during save are silently ignored. A save should create exactly one source row per entry, with journal lines pointing at that row. A failing save should tell the user and stop.

Today the save builds one SQL batch across all the grid rows. After each INSERT INTO sources it does set @pSrcId=@pSrcId+1 and uses that as the journal's srcId. That only works if @pSrcId starts at the right base. The tests expect an "NA" source to exist before the real ones, so that base probably comes from a placeholder row. That row is what makes the party ledger list ids 3 and 4 instead of 2 and 3, what leaves "NA" in sources after a delete, and what makes the source count 2 after adding one voucher. Computing the id by counting is also fragile if anything else inserts into sources in between.

I'd rather read the real identity with SCOPE_IDENTITY() right after each sources insert than keep a placeholder and correct the arithmetic. That ties each journal line to its own source. The discount journal line reuses the same @pSrcId, so it follows automatically. Whatever seeds the placeholder then needs to go. I still have to look at where that is, and whether other code assumes an "NA" source.

The two empty catch (Exception) blocks also swallow failures and fall through into the save. They should show the message and return.

The tests should pin down the side effects. The ledger ids start at 2 right after the opening row. After add-then-delete only the remaining entry's entryNo is left in sources. A single add leaves a source count of 1. The journal amounts stay as they were.